The wrapper call that switches the reader's RFID mode is named RFIDSetModel, which reads as setting the reader model. That misleads anyone working on startup and shutdown. Names in card-detection code are also vague. Clearer names are wanted with no change in behaviour.

Callers turn the reader mode on and off through ElroliaApiWrapper.RFIDSetModel: once in the form constructor, in FormClosing, in the finalizer, and after the config reload in the task continuation. The name suggests a reader model, not a mode. I am renaming it to RFIDSetMode at every call site and in the wrapper declaration. Further references still need a search. If the wrapper is a P/Invoke whose entry point comes from the method name, renaming it would change which native export it binds to. I need to check for an explicit EntryPoint and keep the native name fixed there.

In the card-info routine, the result of CipurseSelectName(null) sits in a local called Check. That name hides that it holds a status word compared against 0x6A82, 0x6988 and 0. I am calling it selectStatus. The comparisons and the resource strings stay exactly as they are.

Since nothing functional should move, a test only needs to confirm that the build succeeds and that card detection still reports the same clear, encrypted or selected result. Opening and closing the form should still toggle the mode on and off.